On Mono, the test AppDomain's BaseDirectory has no trailing slash, so paths built as BaseDirectory plus a file name break. Today only CodeTablesTests patches this, so any other test class that runs earlier or on its own hits wrong paths. The fix should apply to every test in the assembly.

CodeTablesTests has a static constructor that checks whether AppDomain.CurrentDomain.BaseDirectory ends in '/' or '\'. If it doesn't, it uses reflection on the non-public SetupInformationNoCopy property to append "/" to ApplicationBase. That only runs when CodeTablesTests is first touched. Any other test class that concatenates BaseDirectory with a file name, before or without that class loading, gets a bad path under Mono. The real need is for the fix to run once per assembly, before any test code.

I'm moving the same logic into a module initializer on a small internal static class. The target framework probably lacks ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices and let the compiler emit the module constructor. The check stays idempotent: on .NET Framework the trailing separator already exists, so nothing changes there. The static constructor can then go away. A useful test would assert that BaseDirectory ends with a separator from a test class that never touches CodeTablesTests.